The driver's pickup and dropoff flow (photo, notes and payment-confirmation pages) only works when the active order is a delivery order. Drivers need the same pickup and dropoff steps for any order type they are assigned to, so the flow should accept any order instead.

Right now the pickup photo page, like the dropoff photo page, both notes pages and the payment confirmation page, reads its order from DeliveryOrder.ActiveOrderEntry. That static is set in the driver list by casting GenericOrder.GetOrder(OrderId, OrderListType.Driver) to DeliveryOrder. The cast probably fails for any driver order that is not a DeliveryOrder, and the pages are typed to DeliveryOrder anyway. The pickup fields they use, PickupNotes and PickupImageStream, plus the pickup submission, live on the delivery subclass, so the base type has nothing to offer these pages.

I am moving those pickup members, a SubmitOrderPickup method and a static ActiveDriverOrder onto GenericOrder. Each page then holds a GenericOrder and reads GenericOrder.ActiveDriverOrder, and the driver list assigns that static without a cast. I am choosing this over type-checking at each page. SubmitOrderPickup is virtual, so subclasses can still override it. I still need to check whether DeliveryOrder keeps duplicate pickup fields that would hide the base ones, and whether any other caller still uses ActiveOrderEntry. A test should open the pickup flow with a non-delivery order and confirm it submits, sets OrderPickedUp and uploads the image only when one is present.